The control-cycle mode used by the fleet execution binding calls its "moving" state by the same word as the fleet runtime's Driving state. The two enums mean different things, and mixing them up when mapping one to the other is easy. The cycle mode's moving state should get its own name, with unchanged behaviour.

Right now ReadMode turns FleetRuntimeState.Driving into the cycle mode's Driving member, Ready into Paused, and everything else allowed into Stop. The setpoint submission sends zero velocity when Paused. It reports Submitted only when the mode is Driving, and Blocked otherwise. The fleet enum now has its own Driving member for the two-vehicle runtime. The motion owner's cycle mode is defined alongside it with Preparing, Ready, Paused and Stop. Its moving member is the one that reads as "the session may execute the motion", so I am naming it Executing. That keeps the two enums from sharing the member name Driving.

This is a rename only. The mapping from FleetRuntimeState.Driving stays the same, and so do the Paused zero-velocity path and the throw for unmatched stop requests. Every other consumer of the cycle mode probably needs the same update, and I still need to look for them. A test should pin that a Driving fleet state gives the Executing mode and a Submitted status. It should also pin that Ready gives Paused, with zero velocity and Blocked.